Two forest-stage tests in this test class contain the same loop, copied word for word. It strikes each slime that comes out and waits until the stage-clear panel appears, failing with "the stage was not cleared". Because of the duplication, any change to how a stage is fought to the end, such as the frame budget or the panel name, has to be made in both places, and the two copies can drift apart. I want this step to live in one place that both tests share, with their behaviour and failure message unchanged.

Two tests fight the first forest stage to its end. One checks the sword's damage and the crit count. The other starts with the first stage already at "2stars" and checks that it stays at "2stars". Each repeats the same block. Inside EngineHost.RunUntil with a budget of 600, it looks in GeneratorParent.forestGenerator.AllEnemyPool for a slime that IsSlimeOut accepts and strikes its first child's EnemyControlEvent through BattleWorld.Strike. It stops once UIScreenManager reports an active "StageClearPanel". The assertion message is the same in both copies.

The fix is a static helper placed next to the existing slime helpers near the bottom of the class, just after the one that waits for the monsters to come out and returns an EnemyInfo. It takes no arguments and returns nothing. It asserts inside itself, so each call site becomes a single line. I considered having it return the bool from RunUntil and letting each test assert. I decided against it, because both callers use the same message and one of the goals is that the message cannot drift. Passing the frame budget as a parameter also adds nothing while both copies use 600.

Semantics need care. The lambda strikes at most one slime per iteration and does nothing when no slime is out. That covers the gap between waves and the case where the gate sends a Lulu, which IsSlimeOut filters out. The helper keeps exactly that loop. After it returns, the first test still asserts that GameInformation.MonsterNeedToKill is 0. Both tests still go on to wait up to 1500 for "DropSystemPanel". Those steps stay in the tests and do not move into the helper, because they belong to what each test is checking, not to clearing the stage.

Nothing outside this class needs to change for this. In the same spirit, the players tests share one way for the other client to leave the room, but that is separate. No new test is needed. The two existing tests should pass unchanged, which confirms the helper behaves like the loops it replaces. They should also still fail with "the stage was not cleared" if the clear panel never appears within the budget.